The blending and bitmap-drawing code in our drawing library is full of casts that do nothing. Pointers are cast through `System.IntPtr` and `short*`/`int*` on the way to `ushort*`/`uint*`. Values that are already `uint` are cast to `uint` again. Small bitmask literals are wrapped in `unchecked((int)...)`. Clipping uses throwaway `diff` locals. All of this makes the pixel code hard to read and review. I want it tidied so each expression says only what it means, with identical pixel output, clipping and header masks. The back-buffer disposal loop should also use a readable variable name.

The hot paths here are the alpha-blend loops for 16-bit 565 and 32-bit surfaces, plus the routine that fills in the bitfield masks for 16bpp formats. Each one does its work correctly but is buried in casting noise. The scan pointer is converted as `(ushort*)(short*)(void*)(System.IntPtr)Scan0`, or `(uint*)(int*)(void*)(System.IntPtr)Scan0`. `bmpData.Scan0` is already an `IntPtr`, and `m_scan0` and `Scan0` probably are too, so the `IntPtr` cast is an identity conversion. The detour through a signed pointer type changes nothing either, because the result is reinterpreted as unsigned straight away. In the 32-bit bitmap blend the form is `(uint*)(System.IntPtr)...`, which compiled as written, so dropping the redundant `IntPtr` step leaves the same conversion in place.

The arithmetic carries the same kind of clutter. In the fill loop, `r1`, `g1` and `b1` are declared `uint`, yet the blend expression casts each of them to `uint` again. In the bitmap blends, `c0` and `c` are `uint`. Masking them with hex literals like `0xFF000000` or `0x0000F800` already produces `uint`, so the outer `(uint)(...)` wrappers are no-ops. I want to strip these casts without touching the operators or their grouping. The shifts, masks, the divisions by `255u`/`0xFFu` and the operator precedence have to stay exactly as they are. This pass is about readability, not about changing how any pixel is computed.

In the clipping block, `dstX + w > m_width` and `dstY + h > m_height` each compute a `diff` local, use it once, and then discard it. I plan to fold the expression directly into `w -= ...` and `h -= ...`. The right-hand side is evaluated before the compound assignment writes back, so the value subtracted is the same. I deliberately leave the `dstX < 0` and `dstY < 0` branches alone. Their `diff` is used twice, once to shrink the size and once to advance `srcX`/`srcY`, so a local actually earns its place there.

For the BITFIELDS header, `unchecked((int)0x7C00)` and the similar wrappers are pointless. The literals `0x7C00`, `0x3E0`, `0x1F`, `0xF800` and `0x7E0` all fit in a positive `int`, so no overflow can occur and no cast is needed. The `unchecked` would only matter for a mask with the high bit set, and none of these has one. I still need to check the declared type of `mask1`–`mask3` on `pbmi` to be sure the bare literals assign without complaint. If they are `int` or `uint`, either works.

A separate file has the back-buffer disposal loop, which iterates `m_backBuffers.Values` using the name `bf`. Renaming that to `backBuffer` fits the same readability goal and has no effect on behaviour: null entries are still skipped, each buffer is disposed, and the dictionary is cleared afterwards.

Because all of this should be behaviour-neutral, the test I care about is a byte-for-byte comparison. I would fill and blend known source bitmaps, with a range of alpha values, into both 565 and 32bpp surfaces. The cases should cover each mirroring combination and destination rectangles that clip on every edge, including negative origins. The resulting buffers should match what the current code produces. I would also check the three mask values written for `Format16bppRgb555` and `Format16bppRgb565`, and confirm that disposing the owner still disposes every non-null back buffer.